I need to bring eSocial events that were sent to the government through another system into our company records, together with how they were processed. Today an event record only holds its identifiers, status, receipt and layout version. It cannot hold the period it refers to, the receipt of the event it rectifies or excludes, the file it was read from, or the totals (S-5001 to S-5013) eSocial returned for it. Without these, imported events cannot be matched to the right worker and period, and their totals are lost.

Right now EventoeSocial carries IdHistorico, the type, the status, the receipt, the layout version (which defaults to S_1_2) and similar fields. Clone is a plain MemberwiseClone. That was fine while every field was a value or an immutable string. The import helper groups records by layout, worker and period, so for periodic events it needs the event's perApur. It also has to read the sent file into an object. So the event needs a Periodo that defaults to Competencia.MinValue for non-periodic events. It needs the rectified or excluded receipt, defaulting to an empty string. It needs the raw file bytes, read as Windows-1252 and not kept, and the parsed file.

The parsed file gets a GetTypeArquivo/SetArquivo pair rather than a public setter. That fits the way XMLHelper probably asks an object for the type to deserialize into and then hands the result back. GetTypeArquivo returns eSocialEventoBase. Arquivo is a transient view of the file, so I mark its backing field NonSerialized and keep it out of persistence. XmlImportacao gets no such attribute. Whether it really stays out of persistence still needs a check.

Totalizadores is a list, which breaks shallow cloning: a clone would share the list with the original, and adding totals to one would change both. So Clone copies the list with ToList. XmlImportacao is still shared by reference, which is acceptable as long as nobody mutates the bytes. The Totalizadores setter is private so callers cannot replace the list; the cloned copy is made inside the class. Tests should check three things. A clone's Totalizadores is a separate list with the same items. A new event has Periodo equal to MinValue and an empty NroReciboRetificacao. SetArquivo rejects anything that is not an eSocialEventoBase.